The AIR300 RFID scanner class still uses the old CyriFen namespace and imports, and it logs failures with NEnums.EState.Errors. Across the framework, the root namespace is becoming BRIGHT_Framework and failure logging is standardising on a single FAILED state in place of mixed values such as Errors, Fatal and FAILURE_ACTION. Unless this class is brought into line, it will no longer resolve the toolbox and form-template namespaces and will not compile against the renamed framework. Its error log entries would also differ from every other component. Once moved, the scanner should behave exactly as it does today.

Today the AIR300 RFID class sits in CyriFen.NDevice.NScanner.NAgrident.NAir300 and imports CyriFen.NToolbox and CyriFen.NWindows.NForms.NTemplates. Every catch block that logs writes Log.mWrite with NEnums.EState.Errors. That covers the constructor path around mInitTrigger, the initialisation that calls mTriggerRegister, trigger registration and trigger deregistration. The failed REG_create_registry_entries_AIR300 call also logs at Errors.

The framework root is being renamed to BRIGHT_Framework. The sibling AIR200 class, the Form base class and the Gridview are all moving, and each of them switches its failure logging to EState.FAILED. Since this class inherits Scanner and pulls in the template namespace, it has to follow the rename or it breaks. I'll rename the namespace and both CyriFen imports, and swap every Errors for FAILED so the catch blocks match the other files. I'll leave Imports CyleVo, PsionTeklogix.Keyboard and Agrident alone, because those are external. The catch blocks still call mCleanup and rethrow where they did before, so only the log state changes.

In mTurnScannerOffTimeout I'll wrap AddressOf hTimerOff in an explicit New Threading.TimerCallback. That gives the same timer behaviour, with the same TIMEOUT_SCANNER_OFF due time and Timeout.Infinite period. It only makes the delegate type explicit, which is probably clearer for the compiler targeting this device. I'm not going to add a compatibility alias or keep the old names around. The other files move outright, so a half-renamed state would only cause confusion.

Other consumers also need checking. Anything that refers to this class by its fully qualified CyriFen name, or that still uses EState.Errors, has to be updated. I still need to confirm that Errors is really being retired in CyleVo's NEnums and that FAILED exists there. There's no behaviour to unit-test, so the checks are practical ones. The project should build. The AIR300 should still register its trigger and scan. A forced failure, such as registry creation returning False, should now be logged at the FAILED state with the Dutch message text left as it is.